The two balance-update calls in the posting code, one for the cost allocation credits and one for the discount debit, wrap their analysis ID arguments in casts that add nothing. I want them tidied up, with posting behaviour unchanged, so readers don't suspect a hidden conversion.

Both calls to Functions.UpdateNomAnalBalance pass the ID through an explicit int cast: (int)intAnalysisID for the allocation credit and (int)intDiscountID for the discount debit. Going by their names, and since nothing else in the project changes alongside this, both variables are probably declared int already, so the casts are no-ops. They are misleading, though. A reader could take them to mean the IDs are stored in a wider type and narrowed here, and wonder whether truncation is possible. I still need to confirm the declarations before dropping the casts. If either variable turned out to be long or nullable, removing the cast would fail to compile or pick a different overload, and I would stop.

Only the argument expression changes. The gating on intPeriodNo != 9999 and strYearFlag != "L" stays exactly as it is. So does the amount's position: third argument for credits and fourth for the discount debit. Debit and credit therefore still update together or not at all. A regression test could post a cost allocation plus discount in a normal period and check that the balances move, then repeat with period 9999 or flag "L" and check that they stay unchanged.